Clan creation refuses names shorter than three characters (after trimming) on the client, before any request reaches the server. Name rules should be decided by the server alone, so every creation attempt is sent and any rejection comes back from the server.

Right now `ClanSystem.Create` first checks whether the name is null, empty, or shorter than `MinNameLength` once trimmed. If so, it calls the callback with `NAME_TOO_SHORT` and returns without building a `CallCreateClan`. That puts a second copy of the naming rule in the client, where it can drift from what the server accepts. I could lower the constant or make it configurable, but that still leaves two places deciding validity. So I am dropping the check, the constant and the `NAME_TOO_SHORT` enum value. The call is then always built with its usual id made from the server timestamp and the user id.

Removing the enum member shifts `SERVER_ERROR` down by one. Anything that stores or compares the numeric value, or switches on `NAME_TOO_SHORT` (probably the clan creation UI), still needs a look. An empty or null name is now forwarded as is, so I need to confirm the server rejects it sensibly. A test should check that a short or empty name produces a `CallCreateClan` and no immediate error callback.